Several setup routines each dig a list's element prefab out of GUIList or GroupLayoutPool by reflection and attach a component to it, each in a slightly different way. Some add a duplicate component, some need the list type passed in. We want one consistent way to do this across all windows.

Here, for each UIBaseSpeedUp window, I read the private "rewardItems" GUIList. Then I read GUIList's private "prefab" field to get a Transform, reuse or add a ClickableItemPrefab, and call Prefabs.Fill. The same steps are copied across the storage, festival, mine, dialog, mobs and pricing setup. They differ in small ways. StorageTemplate and the festival Box always call AddComponent, so a second run can stack duplicates. ListTemplate and StorageTemplate have callers say whether the list is a GUIList or a GroupLayoutPool.

I'll move this into one shared helper on Windows, Template<T>, which takes the list object. It should work out the list type itself, reuse an existing T before adding one, fill it, and return the component. Callers like the festival Box and pricing need the component back, and Box then uses its transform. This call site then becomes one line. The other duplicated helpers (StorageTemplate, the ListTemplate body) should route through it too. A test should check that calling it twice leaves one component, and that both list kinds resolve.